The typewriter-style dialogue routines in the cut-in scene code name their dialogue string parameter `str`. That name says nothing about what the value is, and it sits badly next to `content.text`, `charName`, `delay` and `color`. The overloads of `PlotText` in `EventCutIn` should call the dialogue string `text`, and the scenario menu's `PlotText` should use the same name, so the two typewriter routines read alike. This is a readability cleanup only. What appears on screen, the per-character timing, click and skip handling, and the line-scroll behaviour must stay exactly as they are.

`EventCutIn` has four `PlotText` overloads. The three short ones fill in `defaultDelay` or `Color.white` and forward to the full version, which takes `charName`, `str`, `delay` and `color`. The full version clears `content.text`, sets the colour, and shows the whole string at once when `delay == 0f`. Otherwise it loops over the characters. On each step it appends the current one and looks ahead to the next, using `default(char)` past the end. When `clicked || skipping` it dumps the full string, counts newlines against `maxLineTmp`, and breaks. The only thing I want to change is the name `str`, so that the parameter reads as the dialogue text.

I'll rename it to `text` everywhere it appears: the parameter lists of all four overloads, the forwarding calls, the instant-display branch, the loop bound, the click/skip branch, and the `current`/`next` indexing. I'm keeping it a pure rename and leaving the loop alone, even though the look-ahead and the skip branch could be tidied. Mixing behaviour changes into a naming pass would make regressions harder to spot. One thing to check is that `text` doesn't collide with anything in scope. The member that holds the label is `content`, and its property is reached as `content.text`, so there's no shadowing. Callers pass arguments by position, and because these methods are private, named-argument call sites can only be in this class. I should still search the class for `str:` to be sure.

`ScenarioMenu.PlotText(UILabel label, string str, float delay)` does the same job, so I'll rename its parameter as well for consistency. Nothing should need a new test, since the behaviour is unchanged. If there are tests, they should pin down that instant display at zero delay, a click partway through, and skip mode all still produce the full string, and that the scroll still applies when the line count exceeds `maxLine`.